Starting the data logger from a phone set to some languages sends the tag a start date it cannot read. The date separator, and possibly the calendar, follow the phone's regional settings. The tag always expects day/month/year with slashes. Starting must work the same on any locale.

OnStartDatalogger_Clicked builds the start command from the password, DateBinding formatted as "dd/MM/yyyy", TimeBinding and GmtBinding. In a .NET custom date format, "/" is not a literal. It is replaced by the current culture's date separator, so a device set to a culture using "." or "-" sends something like 01.02.2026. The culture's calendar also applies, so a phone on a non-Gregorian calendar probably sends a different year. Passing CultureInfo.InvariantCulture to that ToString call fixes both.

I could escape the slashes instead, but that would still leave the calendar issue. The time part is a TimeSpan format with escaped colons, so it probably does not depend on culture. GmtBinding is joined by string concatenation, and its type and culture behaviour still need a look. A test should run the start command under a culture such as de-DE and check that the simulated tag receives the date with slashes.